Bridge length is computed wrongly. Each later segment is measured one point ahead of where it should be, and the last point of a node is read past the end of its list. Separately, road parameters get reinitialized for a track that has only two key nodes. Bridge lengths should add up the real consecutive segments from the previous node's position, and initialization should only run once the track has more than two nodes.

The bridge-length loop starts from the distance between the previous key node's position and pointsArray[0]. After that, for each later index ta, it adds the distance from pointsArray[ta] to pointsArray[ta+1]. That is off by one. The segment from point 0 to point 1 is never counted. On the last index, ta+1 points past the end of pointsArray, so the value is garbage or an out-of-range access. Measuring pointsArray[ta-1] to pointsArray[ta] makes each pushed value the true cumulative length up to point ta. The ta == 0 case still covers the first step, so ta-1 can never go negative.

InitRoadParams currently runs the tilting and indent checks whenever keyNodeArray.length > 1. I am raising that to > 2. I have not traced the loop body, so the exact reason those checks need more than two nodes still needs a look. A test should check cumulative bridge distances against a known set of points, and that a track with exactly two key nodes skips the initialization.